The fold change between two groups is always computed with a pseudo-count added, even when both group means are positive. In that case it should be the plain ratio of the means. Today the reported ratio is skewed slightly toward 1 for no reason, which misleads when results are read.

CalculatePseudoCount always returns half the smallest positive value across both groups, or 1 when neither has a positive value. The fold change therefore always gets this offset, even when both means are already positive and the ratio is well defined. The offset is only needed to keep the ratio finite when a mean is zero or not positive, so applying it every time just biases ordinary results.

I add an early return of 0 when group1.Average() and group2.Average() are both above 0. Otherwise the existing smallest-positive and fallback-to-1 logic runs unchanged. The check sits inside CalculatePseudoCount rather than at each caller, so every fold-change path picks it up, and I update the doc comment to match. An empty list would make Average throw, so I should check how callers guard against that. Tests should pin these cases: two positive means give exactly the plain ratio, a group with all zeros still gets half the smallest positive value, and all non-positive data still gets 1.